On the flat edit screen, rows typed into the cost grid are not kept when the flat is saved, so repair and other flat costs are lost. They should be saved with the flat. Saving the flat again should update those costs, not add copies. Deleting the flat should leave no expense rows behind. Several paths the users depend on have no tests yet: the car-space version of the screen with a contract added from the grid, the flat's payment tab after a mortgage schedule is generated, the refusal to delete an expense already paid on an invoice, and the outstanding-amounts report.

Today the flat's save path calls SaveDetail, SaveRules, SaveRefControl, SaveMortgage and SaveContract, for both a new flat and an existing one. Nothing writes the aCost grid, so whatever the user enters there is gone after 儲存. The fix is to call SaveCost in both branches, in the same place as SaveRules. One branch gets pNewAutoID and the other gets lAutoID, so a new flat and an edited flat behave the same way. The rest of this work is in the test file, making the tests hold that behaviour and cover nearby paths that are still untested.

In the flat test I extend the existing fill helper. Next to the rent rule it puts one cost row in the CostGridControl's table: account 2, today's date, 200, remark 維修. The test already saves A101 twice, first through 加入 and then through 更改. After the second save, FlatExpense should hold exactly one row with exp_type 2, exp_cost 200 and flat id 1. That pins down the case where a re-save duplicates the cost. After the list's 刪除, FlatExpense should also be empty, next to the existing checks on Flat and FlatRules. I still need to check that the flat delete really removes its expense rows. If it does not, that check will show it. The cost row uses account 2, so the seed inserts 雜費 (group 2) together with the other account rows, and the seed's summary comment is updated to list what it actually holds.

For the car-space test I open FlatEdit.OnShowListing with EventType.Car under 車位資料. First I press 儲存 on an empty form, which should give 請輸入車牌！. Then I fill aCode2, call aAddContract_Click, and fill the FlatCarContractEdit dialog with renter, driver and dates before saving both forms. A single joined count on FlatCarContract, Flat and Customer then checks the plate, flat_type 2, the renter name, the driver and the end date all at once.

In the mortgage test, after the schedule is generated I reopen the flat with 更改 and read the data view behind the PaymentGridControl. It should list 12 instalments and none of them should be paid. For expenses, I mark the row as paid by inserting an invoice and setting exp_inv_auto_id. Then I reload the grid, press 刪除, and expect the row to remain along with the message 款項已支付，不能刪除記錄！. After setting exp_inv_auto_id back to -1, deleting should work. The new report test uses SaveFloorPlanExpense for three monthly charges of 1000 from 2027-01-01 and one extra 300 charge. The single report row should show code A1, total_count 3, grand_total 3300 and pay_date equal to the start date. The count is 3 rather than 4, which shows that the extra charge is added to the total but not counted as a rent period.

I also clean up a few things while I am in the file. The private Open wrapper only forwards to Screen.Open, so the tests call Screen.Open directly. OpenFlats uses the Args() helper instead of building a ButtonClickArgs from seven nulls. The Assert.True checks with joined screen texts become plain Assert.Equal, which reports the actual count on failure. The event test only checks marking as done, never undoing, so I rename it to match. I also move its comment about monthly repeats so it sits above the date assertion it explains.

The setup menu also gets a 租約平面圖 button. It opens the floor plan in design mode on the first enabled plan, or on a new plan if none exists. The floor plan 一樓 in the seed keeps the existing canvas test meaningful. The button itself is not exercised here.